The game can only be exercised piecemeal: a test or the console player can build one screen on its own, but cannot start at the boot scene and play through by key presses. Scene loads by name find nothing to build. The managers kept from boot lack the message dialog. The title menus, the save screen's group icons and the option dialog's hidden-options entry have no clickable or laid-out parts. I want a boot-to-title run, driven only by keys and clicks, that reaches every screen the way a player does. Tests can then cover whole flows, such as deleting a save and finding it still gone after a restart.

Right now `Managers(bool messageDialog = true)` builds the loading overlay and returns early when asked not to build the message dialog. `Boot()` calls it with `false`. That was fine while boot was only checked for its logo and overlay. But the root sits under a `DontDestroyOnLoadBase` and lives for the whole run, so any scene reached from boot inherits managers with no `MessageDialog`. The organise screen's delete confirmation would have nothing to show on. I'll drop the parameter and always build the dialog. Then the boot path and the single-screen tests get the same managers. Existing callers that relied on the default need no change.

Loading a scene by name needs something that builds its objects. The engine keeps a `sceneContents` map from name to builder, but nothing fills it for the game's scenes. I'll add one static method that registers Title, option, album and scriptPlayer against the builders that already exist. Album takes a parent, and as a top-level scene that parent is null. Registration stays a separate call rather than a side effect of `Boot()`, because tests that build a single screen shouldn't quietly get scene loading. The console program and the boot-to-title helper will each call it before `Boot()`.

The title screen builds its ten buttons straight under its root and never sets `mainMenu` or `subMenu`. The controller probably toggles those to switch menus, and a test waiting for `mainMenu.activeSelf` would dereference null. I'll create both, then parent the first five buttons (start through language) under the main menu and the next four under the sub menu. The last one, the end button, stays on the root, placed at y −720. I'll lay each group out with `Column` so key navigation and scaling have distinct positions to work with. The index has to be read from `buttonObjList.Count` before the button is added. Otherwise the parent choice is off by one.

The save dialog's filter icons and group-icon selector are plain objects, so a test can only call `clickGroupIcon()` directly, and that bypasses what a player does. I'll give each filter icon a `Button` that calls `Setup` with its group, and give the selector one that calls `clickGroupIcon`. Each gets a position so they don't overlap. The loop must copy `i` into a local before the lambda captures it. If it doesn't, every icon would set up the group one past the last.

The hidden-options page can only be built standalone today. I'll build it inside `Options`, start it inactive, and add an "openHidden" button that activates it, placed at (600, 400). The test that counts hidden options will then reach the page through the option dialog. I still need to check which `Button` its `GetComponentInChildren` lookup finds first, since the main option page may hold buttons of its own. The lookup likely skips the inactive hidden page until it is opened, which suits the test.

Tests should pin down the whole flow. From boot the game should reach Title, and the main menu should come up and take keys. On the organise screen, pressing through should show `DELETE_MESSAGE`, then `NON_SAVEDATA_MESSAGE`. Escape should return to Title and then quit. After a simulated restart on the same data path, the deleted save must still be absent. The album and icon-selector tests should drive Return and clicks instead of calling handlers. For this, Press has to step a frame after the key.